The sync endpoints call the shared upsert helper and leave the compiler to infer which entity each DTO is saved as. The helper is moving to a form where that cannot be inferred. Every call site, including invoices and their details, must name its target entity so the project builds and each DTO lands in the right table.

Right now PostInvoice calls `_context.UpsertEntityAsync(_mapper, invoiceDto, dto => dto.InvoiceId)` and does the same for each detail, with no type arguments. That works only while the helper can work out every generic parameter from its arguments. Once the helper is generic over both the entity and the DTO, the entity type appears only in the return type. C# cannot infer that, and it cannot take a partial list of type arguments, so each call has to spell out both. Here that means `<Invoice, InvoiceDto>` and `<InvoiceDetail, InvoiceDetailDto>`. I could add a per-DTO overload or some DTO-to-entity marker instead, but that spreads mapping knowledge into more places. Explicit arguments keep each controller honest about what it writes.

The same edit has to reach every sync controller: inventories, receipts, vouchers, purchase orders, money movements, fidelity and signatures. Nested loops count too. The key selectors and the rest of the method bodies stay as they are. The build is the first check. A test should then post an invoice with details and confirm that both Invoice and InvoiceDetail rows are created or updated by their ids.